The private helper in the mannequin-type translation converter is called `WhatIsTheLanguage`, but all it does is answer yes or no: does the configured language contain the given code. The name reads like a getter and misleads anyone reading `Convert` or `ConvertBack`. It should get a clear predicate name, and the converter's behavior should stay exactly the same.

Right now `WhatIsTheLanguage(lang)` returns whether `CoreConfiguration.Default.Language` contains `lang`. `Convert` uses it in the `Single` branch and again in the enumerable branch, and `ConvertBack` uses it as well. When the check passes for `Eng`, the value goes through unchanged. Otherwise it is translated through `translations`, and a reverse lookup uses `First`. The name suggests the method returns a language, so I'm renaming it `IsLanguage` to read as a boolean check. I'm keeping the signature and the `Contains` semantics exactly as they are. Tightening the test to an equality check is a separate decision and could change which configured strings count as English.

The method is private, so this converter's three call sites are the only ones to update. This is part of a wider pass that also renames misleading locals elsewhere, and none of it changes behavior. Existing tests, if any, should still pass. Useful ones would pin down that an English configuration returns the input untouched, that other languages translate both a single `ManekenType` and a sequence, and that `ConvertBack` round-trips a known name. I'm leaving the existing throwing behavior for unknown keys as it is.